The picklist detail control decides whether to offer links to customers, products, orders and shipments by comparing the current user's access permission with a "no access" value. That comparison uses the wrong enumeration for what the user's permission lookup returns. The check may therefore not mean what it should, or may not compile cleanly. Each of the four properties should treat a user as lacking access exactly when the lookup reports no permission, so that the links appear only for users who really have access.

Each of the four properties in PicklistDetailControl follows one pattern. If m_Detail is set, it returns True when the application is authorized for the relevant license option and Session.User.GetAccessPermission for a given area and object ("CustomerInfo"/"Customer", "Inventory"/"Product", "OrderProcessing"/"Order", "Shipping"/"Shipments") is not AccessLevels.None. Otherwise it returns False. The problem is the right-hand side. GetAccessPermission probably returns AccessPermissionType rather than AccessLevels. Comparing across two enums either fails under strict typing or quietly compares raw integers, so the "no access" test depends on the two enums happening to share a numeric value.

The fix is to compare against the member of the type the method actually returns, AccessPermissionType.NoPermission. I'll keep the `<>` comparison rather than switching to something like `>` a minimum level. That way the meaning stays "any permission other than none", and no assumptions creep in about how the enum values are ordered. The license half of each expression, including the three-way OrElse for shipments, stays as it is, and so does the False branch when m_Detail is Nothing.

Other places in the project that compare GetAccessPermission results with AccessLevels probably need the same correction, so I'll search for them. A test should give the user no permission for each area and confirm the matching property returns False even when licensed. It should also give any other permission and confirm True, and confirm that an unset m_Detail still gives False.